Only one test checks that the folder dialog returns the typed test folder. Every other test that opens a folder could rename files in whatever folder the dialog actually picked. Each test should stop, before any rename, when the picked folder differs from the test folder.

The shared Open helper puts the temporary folder into txtDirectory, queues an "OK" answer for the next dialog and clicks btnSelectDirectory. Only SelectDirectory_OpensAtTypedFolder_AndListsItsFiles then asserts that txtDirectory.Text equals folder. The other tests go on to act on whatever directory the form now holds. If the dialog ever opens somewhere else, for example because the typed path is ignored, those tests would probably rename real files rather than the disposable ones.

I am moving that assertion into Open, right after the click, so every caller fails before it reaches any rename step. That way no test can forget the check. The dedicated test keeps its whileOpen that clears the textbox, so it still shows that the path comes back from the dialog and does not simply survive in the textbox. Its own equality assertion becomes redundant, and I drop it. It keeps only the file-listing check.